The point and line symbol libraries, and the item files behind the polygon and line pattern editors, have no automated checks. Nothing confirms that copying a library keeps it byte-for-byte, that the loaders read the user numbers, heights and line-symbol fields correctly, or that removing the last symbol or item leaves exactly the earlier records. Nothing checks how a symbol's squares become grid pixels or how the grid is drawn either. I want one test that fixes this behaviour in place, so later clean-up of these routines cannot silently break symbol files that users already have.

The library routines sit mostly on BorderPointMerger: PointSymbolCopy, PointSymbLoad, SymbolSelect, LastDelete, PolyLastItem, LastLineItem, LineSymbolLoad, GridPixel, SetColour and DrawGrid. Some have counterparts on MyClass, namely PointSymbLoad, LineSymbolLoad and LineSymbolCopy. Both sets read and write the same binary files, so one test should run both over the same data. Any drift between them would then show up as a mismatch.

I build the fixtures by hand with BinaryWriter in the test directory, not by driving the editors. The point library gets two records whose layouts differ, apparently keyed by the second field. The first record carries one square and two pixels. The second carries a short string and a description. The expectations follow from what I write. After copying, the two files match byte for byte. Both loaders count two symbols, and the user numbers come back as 7 and 8 with heights 6 and 9. SymbolSelect on symbol 2 returns order "2", user "8", description "Text" and 1. LastDelete then rebuilds the first file from the copy without the last record, and the count it is given by ref drops to 1. Reloading the rebuilt file gives one symbol whose user number is still 7.

The item files use the same "drop the last record" idea. I write two records into a memory stream and keep the bytes of the first record alone as the expected result. PolyLastItem and LastLineItem each start with a count of 2. Each must end with a count of 1 and an output file equal to exactly those first bytes. That catches both a truncation that is off by one and an extra trailing write.

For line symbols I write one record: a count, the value 18, a name, 22 consecutive integers, an inscription string, a double and two more integers. MyClass.LineSymbolCopy must copy it unchanged. Loading it with BorderPointMerger into a second MyClass should give a count of 1 and the value 18 back, plus the positional integers where I expect them: x1Line 1, n2Sign 14, nBaseSymb 22 and iDensity 24, along with "Edge", "Ins" and 2.5. Loading again with MyClass's version into the first instance cross-checks itemLoc at 21 and iColInscr at 23. Distinct values in every slot mean any swapped or skipped field turns up.

For the grid I describe two 8-pixel squares as closed five-point outlines, each point carrying that square's colour index, with the origin at (100, 50). GridPixel should return two pixels. The square at (108, 66) becomes pixel (1, 2) in colour 2, and the one at (124, 50) becomes pixel (3, 0) in colour 3. For drawing I take the real route rather than faking Graphics: a 200×100 white Bitmap, a Graphics from it, and a PaintEventArgs passed to DrawGrid after SetColour has filled the brushes. I then sample one pixel inside each square against its brush colour. A third sample, at (112, 54), sits outside both squares and must stay white, so a fill that spills over or a square that lands in the wrong place fails.

Only the test file changes; no production code is touched. The test relies on the class's existing dir and its clean-up through IDisposable, and it fits the numbered-job comment style of the file. The drawing part needs System.Drawing to work on the test host, which I should keep in mind if it ever runs off Windows.